The measurement reports and queries only pick up lines from contracts whose status is Approved. Contracts that are actually running carry the Active status, so their measurements, closed orders and adjustment invoices never show up, and the figures come out incomplete or empty for live contracts. The provisions side has the same problem and is being corrected alongside this. Every measurement query path, both the direct line paths and the document-reference ones, should select by the Active status so the results match the contracts currently in operation.

There are four query builders, and each one narrows its `tableQuery` with the same group of filters. The line must have `BillingType` equal to `BillingTypeEnum.Measurement`. The contract's `ContractStatusId` must equal `ContractStatusEnum.Approved`. Cancelled measurement orders are excluded through `NOT_CANCELED`. The first two builders also require the order's `DocStatus` to be CLOSED. The other two leave order status open, and both also exclude cancelled adjustment invoices. Apart from that, the paths differ only in their joins and in the optional `DateAdd` range.

The fault is in the status value. A contract that is operating and producing measurements is probably in Active by then, and Approved is an earlier stage it has already left. Because of this, the reports miss exactly the contracts they are meant to cover. The provisions queries compare `ContractStatusId` against `ContractStatusEnum.Approved` in the same way, and they are being moved to `ContractStatusEnum.Active` too. So this is one misunderstanding about which status marks a working contract. It is not a problem local to measurements.

The fix is to compare against `ContractStatusEnum.Active` in all four builders. Every path has to change together. If only the direct paths changed, the document-reference paths would still report under the old status, and totals that users reconcile across the views would stop agreeing. I also considered accepting both Approved and Active with an in-list condition. I'm not doing that: it would pull in contracts that have not started running, and nothing suggests that is wanted. The provisions queries also stay with plain equality to a single value, so keeping the same form here keeps the two areas consistent. Moving the repeated filter into a shared helper would stop the four copies from drifting apart again. That is a larger restructuring, though, and a direct value swap is easier to review.

Everything else in these builders stays as it is. The billing-type filter, the CLOSED restriction on the first two paths, the cancellation exclusions and the date bounds are untouched. Some nearby comments still say "approved contracts" or "approved-contract filters". That wording now describes the active-status condition, and the comments may need rewording at some point. The change does not depend on that.

A few edge cases matter. A contract that has moved past Active into some later status will drop out of these results. That matches the new intent, but anyone who relied on old data showing up should know about it. A contract still in Approved with test measurements recorded against it will disappear from the reports. Data that has been in production under the old filter probably produced empty results for running contracts, so the output will now grow, and report consumers need to expect that.

Tests should build two contracts that are identical except for status: one Active and one Approved. Each gets a measurement-billed line and a closed, non-cancelled order. On every one of the four paths, only the Active contract's rows should be returned. One more case should pin down that the other filters still apply on the active contract: a non-measurement billing type, a cancelled order, or, on the two closed-only paths, an order that is not closed, must each still be excluded.